When studs are picked and grouped with their frames through the stud-and-frame selection helper, the studs that end up assigned to a frame stay in Revit's current selection. Some commands need those studs dropped from the selection afterward, so that the remaining selection shows only what was not handled. Callers should be able to ask for this. Existing callers must behave exactly as they do now.

GetSelectedStudsWithFramePairs gathers the selected studs, pairs them with frame hosts, and returns a list of FrameHostAndStudsWithFrame, with any exception swallowed by an empty catch. It never touches uiDoc.Selection after collecting, so studs that were matched to frames remain selected. I will add an optional boolean parameter at the end of the signature, defaulting to false, so every existing call compiles unchanged and keeps the current behaviour. I am not splitting this into a separate helper, because the stud ids are already at hand here.

When the flag is set, after the try/catch and just before returning, I flatten StudsInFrames and each entry's Item1 into a list of element ids. Then I reset the selection to the current GetElementIds minus those ids. Because this runs after the catch, it also runs when frame matching threw partway through, and it removes only the studs that made it into the result. If the result is empty, I write the selection back unchanged. The id list is small, so Contains on a List is fine. A test should check two things: with the flag, studs placed into frames leave the selection and other selected elements stay; without it, the selection is left untouched.